The drawing wrappers don't compile against the current native interop layer. It no longer exposes fields or properties like the color matrix's `m` array or font and brush colors directly. Only getter/setter methods remain. The wrappers need to keep their public API and behavior while working with that surface, and stale imports need cleaning up.

Right now `GetMatrix` and `SetMatrix` index straight into `NativeColorMatrix.m[row, col]`, treating the native matrix as a two-dimensional array. The interop object now reaches that data only through accessor methods, so I'll call `get_m(row, col)` and `set_m(row, col, value)` instead. The public signatures stay exactly as they are, with `short` row and column and a `float` value. I'm not adding bounds checks here. Indexes pass through unchanged as before, and whatever range handling exists is up to the native side, which I still need to confirm. This file also imports `Norvedex.Macro.API.Exceptions`, which it probably no longer uses, so I'll drop it.

The same pattern applies across the other drawing wrappers. The font's `TextColor`, `BackgroundColor` and `size`, and the brush's type, color, hatch and gradient properties, all move to `get_`/`set_` calls. The brush keeps its existing `(short)` narrowing of `Type`. Unused usings elsewhere get pruned as well. A test should show that a value set through `SetMatrix` comes back from `GetMatrix` at the same row and column, and that other cells are left untouched.